When a solution has a LAN board on the second panel only, saving and reopening it does not bring back that board's settings. The address, mask, gateway, DNS and server come back, but the protocol, the mail TLS/STARTTLS and authentication modes, the NTP server, sync flag and time, the keep-alive period and the SIA IP flags do not. They are lost or end up on another board. Every setting stored for a LAN board should reload onto that same board, whatever position its row has among the saved Ethernet rows. Otherwise the panel's network reporting is silently misconfigured after a reload.

The loader walks the saved Ethernet rows and fills the in-memory board array. The first group of fields, NetMask, Gateway, DNS and server, is written to `ethernet[prog]`. `Protocollo` and, from the mail fields onward, the rest of the block write to `ethernet[i]`. That covers the mail TLS/STARTTLS pair driven by `NEW_FIELD_1`, `MailChkAuth` driven by `NEW_FIELD_2`, the NTP triple, `period_ka`, and every `SIA_IP_FLAGS` member. So one row's data is split across two indexes. It works only when the two happen to be equal.

My reading is that `i` counts rows and `prog` is the board's own position, probably the panel it belongs to. I still need to check where each one is set to be sure. If that holds, the failure case is clear. With only panel 2's board present, its row is the first one read, so `i` points at the first board while `prog` points at the second. Protocol, mail, NTP, keep-alive and SIA values then land on the wrong board. The second board keeps whatever defaults it had, and the first board, which is not even present, receives them. When every board is present and the rows line up, `i` equals `prog` and nothing visible goes wrong, which is probably why this has gone unnoticed.

The fix is to use `prog` for every field in this block, so the whole row targets one board. I could instead make the early fields use `i`, or reorder the rows so the two always agree. But `prog` is what the address fields already use, and it is what identifies the board. Keying on the row's position would tie the loaded data to how the table happens to be ordered and to which boards are missing. So `prog` is the right index throughout, and I should not introduce a second lookup.

The conditional logic stays exactly as it is. `NEW_FIELD_1` values "0", "1" and "2" map to the TLS/STARTTLS pairs, and any other value leaves both fields untouched, as the existing comment says. `NEW_FIELD_2` values "2" and "3" still choose between "plain"/"login" and "on" depending on `NEW_FIELD_1`. The fallbacks for missing columns also stay: the public NTP pool name, sync off, a time of "300", a keep-alive of 0 and zero SIA flags. Only the target changes. One detail matters here. With the values now on the right board, the "leave as they were" case for TLS keeps the correct board's prior values, not another board's. The closing `Update` and the commit comment after the loop are not affected.

I should also scan the rest of this method for any other stray `[i]` on board fields. It is worth a look whether the save side indexes consistently too. The reported symptom points only at loading, though, so I won't change the save side without evidence.

A test should build a new solution where only the second panel is present with a LAN board. It should set a non-default protocol, say 3, and a distinctive NTP server name, then save and reopen. It should then assert that `SchedeEthernet[1]` comes back with that protocol and that the NTP server matches after trimming. It should also assert that no errors were recorded. This covers two parts of the misindexed block: the first field written through the wrong index and one from the later NTP section. It also exercises exactly the case where the row position and the board position differ.